Two test classes each keep their own private copy of the code that taps a play cell, types a value on the on-screen keypad and confirms it. The copies have already drifted apart: one skips inactive keys and can find keys labelled only by purpose, the other cannot. I want a single shared way to enter values, so every test behaves the same and fixes land once.

This test file has its own private Enter, which runs "tapcell x y", types each digit through a private Key and then presses "OK". Key walks the ChoiceField keypad's HpArr and matches only on Text, guarded by IndexExists. The other test class has a richer Keypad and Enter. Its Keypad skips null or inactive keys and falls back to Purpose when Text is empty. Its Enter can also type with keyboard commands ("key Alpha…", "Minus", "Return") instead of the keypad. Two versions of the same job are already diverging, and Key here would miss a key whose label lives only in Purpose, or could tap a hidden one.

I'll move the richer pair onto HostScene as public statics, next to Run and Screen, since HostScene is the helper every test already calls. That file then needs a using for Prefabs to reach FieldScript and HexaScript. Both classes drop their private helpers. Here I call HostScene.Enter with keypad set to true, which keeps these tests on the keypad path: both the move loop in the competition sequence and the solve loop in the new-game helper. The other class keeps its mix of keypad and keyboard calls. The tests that cover this are the existing ones. The full solve and the competition run still have to finish, and the undo and redo checks still have to find "↶" and "↷" through the shared Keypad.